The trigger condition table is keyed by each row's Kind rather than its row id. Because of this, two conditions of the same kind cannot coexist, and loading them aborts. BuffInfoPool, meanwhile, refers to conditions by id. Conditions should be stored and resolved by their row id, so that several conditions can share a kind.

Right now BuffTriggerConditionPool fills excelTable by calling Add with newObject.Kind. The class summary says BuffInfoPool resolves its condition ids against this table. That only works if every kind happens to appear exactly once and the ids line up with the kinds, which is fragile. As soon as two rows share a Kind, Add throws ArgumentException and the whole load ends. My fix is to key by newObject.id and to update the summary comment so it stops describing Kind keying. I'm not adding a separate lookup by kind. If anything actually looked conditions up by Kind, it would need its own index, and callers still need a look.

Duplicate ids will still throw and end the load. That is acceptable, because ids are meant to be unique. The excelTable key type has to fit the type of id, so I need to check its declaration. A test should load two rows with the same Kind and different ids, then confirm both resolve by id.